The PostgreSQL test database has a table with no foreign key, no plain (non-unique) index and no table comment. Those three were left out while their readers and generators could not cope with them, so the describe and DDL round-trip tests never exercise them. Now that those paths are being fixed, the shared test table should carry all three so any regression in them shows up.

The doc comment on TestDatabase explains each gap. A plain index was left out because the index query reads a NULL condeferrable, which GetBoolean refuses. A foreign key was left out because PgSqlTable's "ForeignKeyColumn" group parses referenced column names as Redshift attribute numbers. A table comment was left out because the table generator validates the full name "s.t" again and quotes it whole. The other fixes address these: the ForeignKeyColumn query now runs only when IsAmazonRedshift is set, and name validation leaves a dotted name alone when every part is already valid. I still need to check that the condeferrable read copes with NULL, since the describe test asserts Deferrable is false.

I add a nullable parent column with a foreign key to s.t's own id, so no second table is needed. I also add a separate CREATE INDEX on qty and a COMMENT ON TABLE, and the doc comment now describes what the table has rather than the gaps. Dispose already drops the database, so cleanup needs nothing new. The describe test should check the extra column, the comment text, the key's parent→id mapping, and that the index is neither unique nor deferrable. The round-trip test has to drop the index first, because the generator writes ALTER TABLE ... ADD INDEX, which PostgreSQL lacks. It should check that the comment survives.